The enum and format-spec lookup helpers in the plugin are hard to read and carry dead weight. A local named size4 actually receives the scope that picks which catalog file is opened. The helper that reads enum strings for a data point calls its format spec just "form". Several places create catalog or general loader objects and throw them away, and one method casts the format spec into a local it never reads. I want these helpers tidied so the names say what the values are and the leftover statements are gone, with no change to what the plugin does.

Right now GetEnumStrings calls GetEnumDetails on an LdrfTypeTreeClass and passes the first out value, size4, straight to OpenFileInfo as its third argument. The other helper makes the same OpenFileInfo call with form.Scope in that position, and with foundScope in the reference branch. So that value is a scope and not a size, and size4 misleads anyone reading it. I'm renaming it to scope. The out order and the call stay the same, so only the name changes.

In the method that resolves enum strings for a data point, the ILcaFormatSpec cast lives in a local named form. It is used all over: OpenFileInfo, the switch on FormatType, GetNVTByName and GetCPTByName with FormatName, and every GetEnumStrings call that passes ProgramId. That includes the recursive cases for arrays, unions and references. Renaming it to formatSpec makes those calls read better. I need to catch every use, or the build breaks. The compiler will flag any I miss, and since the new name only makes sense on this object, a rename tool is fine here.

Next are the discarded allocations. GetEnumStrings assigns a new LdrfCatalogClass to a discard and never touches it. Another method further down, the one that walks from lonObj to the system, discards both an LdrfCatalogClass and an LdrfGeneralClass. The comment in GetEnumStrings says that selecting the enum set makes the member-count and member calls below refer to it. That tells me the loader classes share state, probably through the COM server behind them. So the one real question before deleting these is whether building a loader object has side effects, such as starting up the catalog server. In GetEnumStrings, OpenFileInfo has already run before the discard, so that object cannot be needed for opening the file. In the other method the discards come before OpenFileInfo, so I want to check OpenFileInfo and confirm it does not rely on a catalog object already existing. I expect it creates its own. The live LdrfGeneralClass in GetEnumStrings, loadGen, stays.

GetEnums casts datp.FormatSpec into a local named res and never reads it. The property read and the cast could in theory fail on a strange data point. But the code right after it sets datp.AutoWrite and datp.AutoRead on the same object, so dropping the cast should not change how it behaves on good input. I'm removing it. GetCatalogPath stored LdrfCatalogPath in a temporary only to return it on the next line, so it will just return the property directly.

I'm not changing any logic. The NVT-to-CPT fallback, the reference handling that reopens a file with foundScope, and the union child indexing all stay as they are. I'm not going to merge the repeated parent-chain casts into a shared helper either. That would be a broader refactor and harder to check against the live LNS object model.

As for tests, these helpers need a real catalog and device tree. The useful check is to compare the string[][] that the enum lookup returns before and after, on a device with plain enum, union-with-enum, array and reference-typed data points. GetEnums should give the same list for a known enum data point, and the other lookup method should open the same file number with the same source scope as before.